The main editor form's code is hard to follow because many names say the wrong thing. ImageViewerMaxIndex holds a slot count, not an index. In the close handlers a local called cancel holds the opposite of a cancel. The wait helper is misspelled InitModiyJob. Other names are vague: waitTrait, AController, WSP, VWR, b, res, and idx used for a layer. I want these renamed to say what they hold, with no change in behaviour, so the save-on-close logic and the filter wait logic can be read and maintained safely.

The form keeps four document slots in Viewers, sized from ImageViewerMaxIndex. That field is a length, not the highest valid index, so anyone reading "MaxIndex" would expect 3 and could write an off-by-one loop. I want it called ImageViewerMaxCount. It is private, so the only thing to confirm is that nothing else in the partial class refers to it, for example designer code. That probably holds, but it still needs a search.

The worst case is in the form-closing handler. SaveController returns true when the document may close and false when the user backs out. The code stores that result in a local called cancel, then sets res to true when !cancel holds, and finally does e.Cancel = res. So cancel means "may proceed" and res means "cancel the close", which is backwards. I drop the misleading local and test !SaveController(i) directly. I rename res to cancel, so e.Cancel = cancel and if (!cancel) read the way they behave. The viewer-closing branch has the same pattern. There, cancel starts as true and is then overwritten before each check, so the initial value is dead and the variable can go. Every path keeps its meaning: a refused save sets e.Cancel and returns before any menu entry or tab is hidden and before the slot is nulled. In SaveController itself, res1 from DoSave is used only once, so I inline it next to the comment about Cancel keeping the document open.

InitModiyJob becomes InitModifyJob, matching FinModifyJob. The BackgroundWorker field waitTrait becomes waitWorker, and FinModifyJob's skipTrait parameter becomes skipWaitWorker. The comment that explains which edits skip the cancel has to follow, because it names both the method and the parameter. The doc comment above the direct filters also mentions InitModiyJob and needs the same fix. Every direct filter handler calls the method: grayscale, sepia, negative, the flips and the three rotations. All of them change in step. These members are private too, so the same partial-class check applies before I rely on the compiler alone.

The smaller renames are local and carry no risk. AController in FinModifyJob becomes historyItem, since it is the item written to the history. WSP in the panel-restore code becomes state. VWR becomes viewer. b in wait_DoWork becomes slept, which matches its comment about holding back window creation for one round of sleeping. In the crop handler, idx holds an ImageItem layer, not an index, so it becomes layer. In the trim-canvas code, layer holds a list and becomes layers, and Border, which is the bounding rectangle of all layers, becomes bounds. None of these locals clash with other names in their scope. In the crop code I have to make sure the new local layer does not collide with anything declared in the same method.

I do not change the logic or the four hand-written slot branches, even though the repetition suggests a loop. That would be a behavioural refactor, and it would touch the per-slot toolStripButton and menu entries. It belongs in a separate, reviewed step.

Because nothing should behave differently, tests should pin down the existing behaviour. Closing the main form with an unsaved document and cancelling the save dialog must keep the form open and leave the history directory. Answering No must let it close. Closing a single viewer and refusing the save must keep that viewer, its tab and its slot. A direct filter such as grayscale must still produce one history entry and cancel the wait worker. Crop validation and the trim-canvas left, right, top and bottom values must come out the same as before for a given layout.